When a national competition runs out of random attempts to pick a host country (more than 30 tries), the fallback can hang forever. It always looks up the same first country of the continent. If that country has no active national team, the game freezes. The fallback should pick a country of the continent that has an active team, and it must always finish.

Once nbintent goes past 30, the fallback loops while id_pays_lieu is 0, or RechercherEquipeNationaleParPays returns null for it, or the returned team is not IsEquipeActive. Inside that loop it sets id_pays_lieu to element [0] of RechercherPaysParContinent(competition.IdContinent, false), every time. Nothing ever changes, so if that first country has no active team for competition.Sexe, the loop never exits. The fix is to walk the continent's country list once, trying each index in turn, and stop at the first country with an active team. I fetch the list once before the loop, not on every pass. Keeping the same stop condition as a for-loop guard over paysContinent.Count means the loop always ends.

Edge cases. If no country on the continent has an active team, id_pays_lieu is left as the last country's id. If the list is empty, it stays 0. How the code after this handles a 0 or inactive host still needs a look. A test should cover three cases: the first country is inactive but a later one is active, which should pick the later one; no country is active, which should end without hanging; and the continent has no countries at all.